The Modbus slave test classes each carry their own private copy of the same helper that picks a free loopback TCP port. The duplication means any fix to port selection has to be made in several places. All slave tests should get their ports from one shared place.

Today ModbusSlaveMapTests and ModbusSlaveTests each define a private shared freePort. It starts a TcpListener on IPAddress.Loopback with port 0, reads the assigned port from the LocalEndpoint, stops the listener and returns the number. Each class calls it in the initializer of its mSlave field. The two copies are identical, and other driver tests probably need the same thing. I want a single public FreePort on a common DriverTests helper in the Gateway namespace, and both classes should call Gateway.DriverTests.FreePort() instead.

I could have made one test class inherit from a base class that owns the helper. A shared static helper is simpler, though, and leaves the IDisposable setup alone. The behaviour stays the same: a port is picked and then released before the slave binds to it, so the small chance of another process grabbing it in between remains. That is acceptable for tests. Once the helpers are gone, the System.Net and System.Net.Sockets imports in these files may be unused, so I need to check them. The existing tests already cover this, because any slave that fails to bind would break them.